Deleting a receive group list leaves channels pointing at the wrong group. Channels keep their stored RxGroupList index. So a channel that used the deleted list still references a list that no longer exists, and channels using later lists end up pointing one list too far along. After a deletion, each channel should still use the same list it used before, and any channel that used the deleted list should show "无".

When a receive group list node is deleted, the handler removes the entry from listRxGroupListMember, rebuilds the list view, and drops the tree node. It never touches the channel tables in listChannelInfo. Each channel row's "RxGroupList" column stores a 1-based index, with 0 meaning "无". After the removal, every index above the deleted one is off by one, and the deleted index itself dangles. My plan is to walk every table in listChannelInfo and every row within it, right after the RemoveAt. A row equal to node4.Index + 1 is set to 0. A row greater than that is decremented. Rows below it, and rows already at 0, stay as they are. I am remapping in place rather than clearing all references, because users would otherwise lose their assignments to unrelated lists. The + 1 offset is the easy thing to get wrong: the tree index is 0-based and the stored value is 1-based.

The test should build a layout where all three cases occur. I add channels, assign lists 3 and 2 through the combo box, move one channel up, then delete list 2 via the first/down navigation. The channel column should read 1, 0, 2 in row order, which checks the untouched, cleared and shifted values together. That needs System.Data and System for DataRow and Convert.